Only the skirt form's tests check that 保存 writes an input file and 打开 reads it back into a fresh form unchanged. The ear-support and reinforcing-ring forms have no such check, and the skirt report (Chinese and English) is not exercised at all. I want the same save/open round trip tested on those forms too, and the skirt reports checked for the calculated figures, so that a broken field mapping or report shows up in the tests.

Today SaveWritesTheInputFileAndOpenReadsItBack in SkirtTests deletes 水泥筒仓.lcS in the startup folder. Inside UI.Run it fills a form from CementSilo and clicks Button3. It asserts the first line equals StrLock("水泥筒仓"), opens a new FrmSkirt, and clicks Button6. It expects no message boxes, then compares every named control's text between the two forms. All of this is tied to FrmSkirt. Copying it into the ear-support and ring tests would triple it.

I will lift the round trip into a generic Silo.SaveAndOpen(Of T As {Form, New}), which looks up Button3 and Button6 by name through C. The StrLock first-line check is skirt-specific, so the shared helper only asserts that the file exists. The skirt test becomes one call, and the ear and ring tests pass their own inputs and .lcE/.lcR paths.

The new skirt report test in ReportTests needs CementSiloForm, and probably the CementSilo text, from outside this class, so both become Friend. Generating the report raises a Yes/No box that must be answered Yes rather than closed. So UI gets an AnswerYes flag, reset after each Run, that clicks the first button. LatestReport moves into UI and orders files by the number in WordReport-N rather than by write time, because two reports in quick succession could share a timestamp. The report test should pin |My|, a SigTheta(4) cell, no red text, and the English title once the hidden Button8 is shown.